In IfNode, the code that reads the selected card in the card-inspect and unit-deploy modes casts the result to Creature twice: once with `as` and again with an explicit cast. The double cast is noisy and misleading to readers. Simplify it to a single conversion with no change in behaviour.

In the CARD_INSPECT and UNIT_DEPLOY branches, the code takes `MainGameUIController.Instance.SelectedCard()`, applies `as Creature`, and then wraps that in an explicit `(Creature)` cast. The outer cast does nothing. The `as` already yields either a Creature or null, and casting null to Creature succeeds. So the cast cannot throw here, but it hints at a conversion that never happens. It also hides the intent stated in the comment, that a non-Creature card gives null. I am dropping the outer cast and keeping `as`.

Using only the hard cast would change behaviour: it would throw on a non-Creature selection instead of giving null. That would break the null check that follows in CARD_INSPECT. In UNIT_DEPLOY, `handSelected` can still be null and is passed to `Customization.CanHandCardBePlayed` and `CanDeployToNode`, the same as before. How those handle null probably deserves a separate look. Nothing else needs to change. A test would confirm that selecting a non-Creature card in either mode starts no animation and raises no exception.